When an inspection-type observation is removed, its severity rows stay behind as orphans. Only deleting the whole inspection type clears them. Removing a single observation, for example through the observations grid, should also remove that observation's severities, so the per-kind severity data stays consistent.

The observation class exposes ObservationCode and relies on the base Delete, which removes only its own record. The severities live in the kind's ServiceInspectionTypeObSeverity and are keyed by the owner observation. Nothing cascades to them. I'll override Delete. It builds the matching severity collection by taking GetType().FullName and replacing "Observation" with "ObSeverityCollection" through ComponentFactory, so each kind prefix resolves to its own collection type. It then sets OwnerKey to ObservationKey, deletes each severity, and adds the results to base.Delete(). The name replacement assumes "Observation" appears only once in each kind's class name. That probably holds, but it is worth checking.

The grid path goes through the collection's Save. That currently calls ComponentStore.Delete on removed items, which bypasses any override, so it has to call item.Delete() on each BusinessComponent instead. A test should add two observations, give each a severity, remove the second in the grid, save, and assert that only HIGH remains. Deleting the type should still leave everything empty.